The on-demand waveform capture (FDO) accepts the wrong set of requests. It turns down a second capture of the same channel and variable, even when that capture uses a different sampling rate or sample count. It also lets up to eight captures through in one run. The request is to allow repeated channel and variable pairs and to stop at four captures per run. Anything past that should be refused as channel not available, so that what is accepted matches what the acquisition can really run.

Right now the validation loop keeps a `used` table indexed by `chn * 4 + (int)it.Variable`. It rejects an item with `CfgChnNotAvalable` in two cases: the table already has that pair marked, or `runs.Count` has reached `FDO_MAX_CAPTURES`, which is 8. So a request such as channel 4 Velocidad at 24000 Hz with 1024 samples followed by channel 4 Velocidad at 24000 Hz with 2048 samples gets the second item rejected. Nothing in the loop needs the pair to be unique. Each accepted item is simply added to `runs` and its samples are counted, so the uniqueness rule only blocks useful requests. The true limit is probably the number of capture slots, which I am setting to 4. I am dropping the `used` table entirely rather than keying it on sampling rate as well, because the slot count is the only constraint I need to enforce.

The order of the checks stays as it is. Channel, variable and sampling-rate errors are still reported before the capture-count check, and the memory check against `FDO_MAX_SAMPLES` still comes after it. Only accepted items count toward either limit, so an item rejected for memory does not use up a slot. Whatever consumes `runs` further on should be checked to confirm it has no assumption of eight slots or of unique pairs. The test should cover three things. Repeated channel 4 pairs must be accepted once earlier items have failed for other reasons. Exactly four items must complete. The fifth valid item must come back as `ErrorDeDisponibilidadDeCanal`.